The terrain decal component leaks meshes. Every rebuild creates a fresh runtime mesh and drops the old one without destroying it, and removing the component never frees its mesh. In the editor this piles up orphaned mesh objects as decals are edited or scripts reload. Decals should own exactly one mesh at a time and release it when rebuilt or destroyed, in play mode and in edit mode alike.

Right now the setup code gets or creates the MeshFilter and MeshRenderer, then assigns a brand-new Mesh to mMesh and to the filter's sharedMesh. Nothing frees the mesh it replaces. The component has no OnDestroy, so its mesh outlives it too. OnAfterDeserialize, part of ISerializationCallbackReceiver, re-fetches the filter and renderer and takes the mesh reference back from the filter when there is one. That is the only place the reference gets recovered. I also don't think it is a good place to call GetComponent, since Unity runs that callback during deserialization and may not allow such calls there.

My plan is to add a DestroyMesh helper. It returns early when mMesh is null, calls Destroy in play mode and DestroyImmediate in edit mode, because Destroy is not allowed outside play mode. Then it nulls the field. I'll call it just before the new Mesh is created, and again from OnDestroy. I'll move the reference recovery out of OnAfterDeserialize into a private RestoreReferences and run it from OnEnable when mMesh is null, which leaves the callback empty. One edge case needs a check: mMesh can be picked up from sharedMesh. If that mesh is an asset someone assigned by hand, rather than one the decal made, DestroyImmediate would delete it, so I need to look at how sharedMesh gets set elsewhere. A test should rebuild a decal several times and confirm the count of Mesh objects stays flat. It should also destroy the decal and confirm its mesh is gone, once in play mode and once in edit mode.